When a player taps the transactions button in the lobby, the bank record page opens and a waiting overlay appears while the transactions are fetched. The overlay stays up even after the server replies. Once the reply arrives, it should close so the player can see and use the page.

Right now the bank record page's OnEnable only hooks up the close button, and OnDisable only unhooks it. Per the comment on QueryTransAll, that call opens the wait tips popup when it requests the transactions, but nothing on the page reacts to the reply, so the popup is never closed. The reply arrives through GlobalEventNotify as event 22, the TransAllEvent. The fix is for the page to listen for that event while it is enabled and, when it fires, call PageManager.ClosePopupByKey with WaitTipsPagePrefab.

I register in OnEnable and unregister in OnDisable, mirroring the button listener, so a hidden page never reacts to the event. During teardown the singleton may already be gone, so I use GetInstanceWithoutCreate and a null check rather than GetInstance, which would create a new instance. The test should click the transactions button and check that cmd 67 is sent and waitTipsPage is the top page. It should then feed a cmd 67 reply and check that waitTipsPage is no longer on top.